When a client database created by a smaller edition (for example, the System edition) is opened in this edition, it still reports a smaller edition afterward, so the version-upgrade check keeps flagging it. Opening such a client should record this edition in it, so that it is no longer reported as needing an upgrade.

OpenClient checks the client's edition, optionally backs up the local file, and runs ExecuteMigrationIfRequired before making the client current. None of that rewrites the DbVersion stored in the client's settings. So a database created with SystemVersionStrategy still carries the smaller edition's version after opening, and IsVersionUpgradeRequired keeps returning true. Migration only deals with schema. It is not the place to change the stored edition marker, and the caller should not have to do it separately. I'll add a step right after migration: if IsVersionUpgradeRequired is still true, write versStrat.CurrentVersion through a SettingsService on a fresh AlrolioContext and save it. The step sits inside the existing try, so a failure there probably surfaces as an OpenClientException like the other steps.

The test creates a System-edition database and asserts that an upgrade is required. It then opens the client and asserts that no upgrade is required. It also checks that CheckClientVersion with SystemVersionStrategy still returns non-null. I'll update the doc comment on OpenClient to describe the new step.